The routine that loads the racks (Gestelle) for an address no longer builds. It still refers to a session-state class, a global helper class and methods on the SQL handle wrapper under names the rest of the project no longer uses. Other modules in the same namespace are moving to the current names in the same pass. This file should be brought in line so it compiles again. The query text, the error code it reports, the fetch loop and the resulting array of racks must behave exactly as they do today.

The method stores a SELECT in the session's sErrorSql. The SELECT reads V11GESTELLVERWALT joined to V11GESTELLART, with left outer joins to customers, suppliers and partners keyed on BESITZER_TYP 1, 2 and 3 (each rendered through NSX) and filtered by :nAdressTyp_p and :nAdressID_p. The method then prepares and executes that statement on the handle from cSql_f and reads the result-set count into nMax_f. It loops while nGestell_f is below nMax_f, and on each pass it creates a new fcGestell, fetches into it and calls Init. Any SalSqlException during execute or count goes to Fehler(10062). At the end the handle is closed.

The problem is the names. The method casts GlobalSessionState.Get to AppSessionState and calls NSX and Fehler on AppGlobals. On the fcSqlHandle it calls CreateOrReuseHandle and CloseAll. The neighbouring files are being aligned in the same way. There the session state is cast to a class named c (an unclear, very short name, but it is the one the project uses). NSX and Fehler are reached through GlobalDefinitions, and the wrapper hands out its handle through GetHandle. This file has to follow suit, or it will not compile against those types.

I could add thin alias classes or extension methods carrying the old names and leave this file alone. I don't want that. It would keep two vocabularies alive for the same session object and the same helpers, and the other files are plainly converging on one. So I rename at each call site: the two session casts, the eight GlobalDefinitions references (six NSX, two Fehler), the three handle lookups, and the closing call, which becomes Disconnect.

The semantics must not drift. Execute, GetResultSetCount and every FetchNext each ask cSql_f for its handle separately. So GetHandle has to return the same live handle on every call and not open a fresh one, or the count and the fetches would land on a different cursor than the executed statement. The old name said "create or reuse" outright. I still need to look at fcSqlHandle to confirm that GetHandle reuses the handle the same way. I also need to confirm that Disconnect releases what CloseAll released, so handles do not pile up across calls. The query string, the bind names, the INTO targets and the error number 10062 stay as they are.

The edge cases stay as they are too. An empty result leaves nMax_f at zero, the loop body never runs and the array is untouched, which the existing comment relies on. A failure in execute or count still reports 10062 and falls through to the loop. Init still runs after each fetch, so the display strings and colour come from that row's dates. The other files in the namespace are being renamed in parallel. Whatever else still uses AppSessionState, AppGlobals, CreateOrReuseHandle or CloseAll probably needs the same treatment, and I should search for them before calling this done.

A test should first pin down that the project builds. Beyond that, for an address with known racks, it should check that the array holds exactly the counted rows, each initialised, with owner type and ident resolved from the right join. An address with no racks should leave the array unchanged. A forced SQL failure should still surface error 10062. Running the method twice in a row would also show that the handle is reused within a call and released by Disconnect afterwards.